When a curved (arc) wall is exported, its start and end angles are computed from the location curve before its normal is forced to point up. A wall drawn clockwise therefore gets its angle span on the wrong side. That span no longer matches the horizontal arcs it is compared against, and the edge ranges come out wrong. The wall's angles should be measured the same way as those arcs.

Right now the wall's edge comes from its LocationCurve through ToEdge()[0]. The code takes VectorsAngle, negates it when the arc's X axis points below the global X axis, and uses it to turn the local start and end angles into global ones with AngleIn2Pi. It stores Start_angle and End_angle, and only after that calls InvertNormal if Normal.Z < 0. Inverting the normal probably reverses the sense the local angles are measured in, so doing it last leaves angles measured in the old, clockwise sense but labelled with an upward normal. The horizontalCurves are normalized before their angles are made global, so the two disagree when angleRanges are matched. The other exporter has the same ordering flaw and gets the same reorder.

The fix is to move the normal flip so it runs straight after the edge is built, before the baseAngle step. I could instead correct the stored angles afterwards, but matching the order used for the arcs keeps one convention in one place. Walls whose normal already points up behave the same as before. A test should export a clockwise-drawn arc wall and check that its angle range equals the range of the same wall drawn counter-clockwise. It should also cover an arc whose X axis lies below the global X axis.